The yaw in an object's one-line description sometimes reads "360.00" for an object facing straight ahead, while the same heading elsewhere reads "0.00". The description should print one value per orientation, so that output for identical headings matches and can be compared.

`Describe` builds each line from `item.transform.eulerAngles.y` and formats it with `{5:F2}`. The engine reports that angle in the range 0 up to but not including 360. A value just under 360, such as 359.998, is still rounded for display and comes out as "360.00". So a heading that is effectively zero can print two ways, depending on tiny float drift.

I want to round to two decimals first and then take the remainder modulo 360. A value that rounds up to 360 then folds to 0, and every other value is unchanged. Clamping or special-casing 360 would also work, but round-then-modulo is one expression and also covers any future input at or above 360. `Mathf.Round` has no digits argument, so I use `Math.Round`. The float widens to double, and I still need to confirm the file imports `System`.

`F2` still applies, so the output keeps two decimals. A test should check three things: a yaw near 359.999 prints "0.00", a yaw of 90 prints "90.00", and 0 stays "0.00". Values right at the boundary, like 359.995, may round either way after widening to double, so a test should avoid relying on them.